The ERA policy tree page mishandles several inputs. Policy names containing characters such as "&" or "<" are written into the tree and the v5 edit dialog as raw markup instead of literal text. The upload file name posted with a new or edited v5 policy can point outside the temp folder and still be read. Delete runs for any posted policy ID, whatever the user's delete right or partition. Saving group assignments throws when the session holds no assigned targets. Names should display literally, only temp-folder uploads should be used, deletes should be limited, and a missing session should be tolerated.

Today the page builds tree node text straight from the database. In the root-policy loop it joins `Name` and `primary_server`. In the priority-ordered loop it uses `Name` alone. In the child-attachment pass it joins `Name` and `primary_server` for child rows. None of this text is encoded, so a name like "Kaseya v5 & …" goes out as markup. The v5 edit dialog does the same when it fills `modalEditNameV5.Text` from the row.

I will wrap each of these in `Server.HtmlEncode`. The tree needs extra care because the child pass finds its parent with `FindChildNode(tvEra, parent_policy)`, and that probably matches against node text. Once parent nodes carry encoded text, the `parent_policy` value has to be encoded the same way, or children with an "&" in the parent name would stop attaching. So I encode the lookup key too, rather than changing how `FindChildNode` compares. The edit dialog now holds encoded text, but the audit log should record the real name, so that message uses `Server.HtmlDecode`. `editV5Policy` also receives `modalEditNameV5.Text`, so I still need to check whether it uses that name in a way the encoding would affect.

For uploads, both the new and edit handlers join `Path.GetTempPath()` with the posted `uploadFileName.Value` as it arrives. A value with leading "../" segments or an absolute path then resolves somewhere else. Passing it through `Path.GetFileName` keeps only the last segment, so the file is always looked up in the temp folder. I prefer this to rejecting values that contain separators. It is one call, it handles both separator styles, and the normal upload flow only ever posts a bare name. The download helper elsewhere gets the same treatment for the temp file name it builds from the policy name. Its catch block now returns an empty name, so a failed export no longer hands back a half-built one.

Delete currently calls `Common.Policy.deletePolicy` for whatever sits in `selectedNodePolicyId`. I will gate it on `funcDelete` and on a count query. The query joins `PolicyData` to `ERAServer` and requires exactly one row whose `PartitionID` equals `appSession.PartitionStr`. I keep `SqlNumber` around the ID as the other queries do. The redirect still happens either way, so a refused delete just reloads the page. In the assignment save, `Session["AssignedTargets"]` can be null after a session reset. Returning early avoids a null dereference in the unassign loop.

There are edge cases to watch. Names with "/" still display correctly because encoding leaves it alone; the v7 test name "& 1/2" exercises that. Encoding the concatenated string is equivalent to encoding the parts, since the parentheses are unaffected. Anything else that calls `FindChildNode` with raw database text would need a look.

The test should do several things. It should create a v5 policy whose name contains "&" and assert that the tree and edit dialog show the encoded form inside the span. It should confirm the child still sits under its parent. It should post an `uploadFileName` that climbs out of the temp folder to a file next to the site, and assert that no policy was created. It should then edit with that same value and check that the download still returns the previously uploaded content. Finally it should clean up the outside file and delete the policy through the now-gated delete path.